Once the player opens the exit-game menu, the void jump state events component is disabled and never comes back on after the player backs out of that menu. Jump state notifications stop for the rest of the session. The component should turn itself off while the exit-game menu is open and reliably turn back on when the menu closes. There is a second problem: entering the spinning-down state currently raises the spinning-down exit notification instead of the spin-down one. Listeners should receive the correct event.

Today OnEnable subscribes three handlers into the single `listeners` collection. These are the previous-state jump change, exit-game entered and exit-game exited. OnExitGameEntered sets `enabled = false`, which runs OnDisable, and OnDisable clears that collection. The existing comment already admits the result: the subscription that would re-enable the component on `UIMenu.OnExitGameExited` is removed along with everything else. Nothing is left to flip `enabled` back, so the component stays dead.

I want the exit-exited subscription to outlive enable/disable cycles. The cleanest way to do that is to give it its own AutoUnsubscribeCollection, subscribe in Awake and clear in OnDestroy, and keep the other two subscriptions tied to OnEnable/OnDisable. I could instead stop disabling the component and gate the handlers with a flag, but that spreads checks across many handlers. Putting the subscription somewhere external would mean touching other code. Awake still runs when the component starts out disabled, as long as its GameObject is active, so the re-enable hook exists from the start. If the exit-exited event arrives while the component is already enabled, OnExitGameExited probably just sets `enabled` true again, which is a no-op, but I should check its body. I also update the comment in OnExitGameEntered so it matches the new lifetime.

Separately, OnSpinningDownEntered invokes `OnSpinningDownExit`. That looks like a copy slip, and it should invoke `OnSpinDown`. A test should enter and then exit the exit-game menu, and assert that the component is enabled again and still reacts to jump state changes. A second test should check that the spinning-down entry raises OnSpinDown and does not raise OnSpinningDownExit.